Every window's presentation-model link recovers itself by reading a handle field inside a native struct through an unsafe typed pointer. We want LinkFrom to take a plain IntPtr instead, so these link classes no longer depend on the native model's memory layout.

Today LinkFrom takes a galnenia.view_model.PrinterRemoveWindowPresentationModelBase pointer. It returns null for a null pointer. Otherwise it takes the address of m_attribute.m_view_presentation_link_handle, passes that address to ReferencesHandle.GetSecond, and converts the resulting IntPtr to the link with an explicit conversion. Every window class repeats this pattern, and each one must know how the native model struct is laid out. The imports from GALNENIA.ViewModel.Common and GALNENIA.ViewModel.Data probably exist only to support this, so I will drop them here.

The new LinkFrom takes a System.IntPtr that is the model's GCHandle. It delegates to a shared generic LinkOf<PrinterRemoveWindowPresentationModelLink>, which follows the handle's callback data back to the link. A single helper in place of per-class pointer arithmetic keeps the same one-line pattern across the other window links that change alongside this one.

Several things still need checking:
- Where LinkOf lives and whether it is reachable from this class.
- Whether LinkOf keeps null-in, null-out behaviour for IntPtr.Zero. A test should pin this down.
- Whether LinkOf throws or returns null when the handle belongs to a different link type. A test should pin this down too.
- Every caller, which must now pass the GCHandle IntPtr instead of a native pointer.